The helper that raises change notifications for refresh-marked properties is misspelled as RefreshPropetyChanged, both in its declaration and where it is called and mentioned in comments. The name should be spelled correctly so it is easy to find, read and call.

The base class has a protected method, RefreshPropetyChanged, that uses reflection to find every public property marked with RefreshAttribute and raises PropertyChanged for each one. This view model writes values such as mSummerAirHumidHeaterInletTemp straight from FastSummerWorksheet into backing fields. That skips the setters, so at the end it calls the helper to notify the UI. The method name drops an "r", and a comment near the top of the method repeats the same misspelling. I am renaming the method to RefreshPropertyChanged rather than adding a correctly spelled wrapper. A wrapper would keep two names for one operation, and the old one would go on spreading.

Renaming the method means updating its declaration and every call site together. The method is protected, so other derived classes in the project probably call it too. I still need to search the whole project for RefreshPropety, including comments, so that nothing is left pointing at the old name. The behavior does not change. A build that compiles cleanly confirms every call site is updated, and the existing notification behavior should stay exactly the same.